The settings classes spell out the JSON types inconsistently. Some signatures and locals use fully qualified SimpleJSON names, while the string setting's serializer already uses the short JSONObject name. This makes the file noisier and harder to scan. I'd like the settings code to refer to the JSON types one consistent, short way. Behaviour and the serialized format must stay exactly as they are. This is a readability cleanup only.

Right now the abstract base declares Serialize and Deserialize with SimpleJSON.JSONNode. The float and int settings use the same qualified form in their overrides, and also when they create their JSONObject. The string setting mixes the two styles: it already writes JSONObject without a namespace inside Serialize, but keeps SimpleJSON.JSONNode in its signatures. Since that unqualified JSONObject compiles, the SimpleJSON namespace is probably already imported in this file. That makes the prefix redundant everywhere. Dropping it from the abstract declarations, every override and the float and int locals gives one consistent spelling. I'm doing the same kind of tidy-up in another file, where UnityEngine.Random and UnityEngine.Debug get shortened to Random and Debug.

The one real risk is name resolution. If any other imported namespace also exposes a JSONNode or JSONObject, the short name becomes ambiguous or binds to the wrong type. The string setting's existing JSONObject suggests this isn't a problem for JSONObject. JSONNode should still get a quick check of the using directives in the file. Override signatures have to match the base exactly, so all of them change together with the abstract declarations. Nothing at runtime changes: the same "type" and "value" keys are written, and AsFloat, AsInt and Value are read the same way. The string setting still gets an empty string, not null, when "value" is missing. Clean compilation is the main check. An existing serialize and deserialize round trip for each setting type should pass unchanged.